The Xamarin.Android bindings for the Prideren UI library do not let C# code construct several view classes directly from a Context. DialogPanelView, and also EmailCell, GooglePlusCell, SharePanelView, UserActivityView and ProfilePictureEditView, each wrap a Java class that has a single-Context constructor. Callers need to write `new DialogPanelView(context)` and likewise for the others, both to create these views in code and to subclass them from C#.

Right now the DialogPanelView binding declares the static `id_ctor_Landroid_content_Context_` field, but no constructor uses it. From C#, the class can only be reached through the handle-based path, where the runtime wraps an existing Java object. The Java class has a `(Landroid/content/Context;)V` constructor, so the binding just needs to expose it. I'll add a public unsafe constructor that takes `Android.Content.Context`. It chains to `base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`, returns early if a handle is already set, and packs the context into a one-element stackalloc'd `JValue` array. Then it splits on whether `GetType()` is exactly `DialogPanelView`. For a managed subclass, it calls `StartCreateInstance` and `FinishCreateInstance` with the runtime type and the JNI signature, so the Java peer matches the subclass. For the exact type, it lazily looks up the method ID through `JNIEnv.GetMethodID` on `class_ref` and caches it in the existing static field.

I'll keep it in the same shape as the other generated constructors, including the empty try/finally. I'll also tag it with the `[Register(".ctor", ...)]` attribute and the Metadata.xml XPath comment so later customisation can target it. The same constructor goes into the other view bindings, each with its own type check and its own XPath path. A test should construct each view from an Activity context and confirm the handle is non-zero. It should also construct a C# subclass and check that the subclass path produces a valid peer.